Two routines in the installer use local names that make them hard to read. One is the step that asks the installed program to unregister itself through a flag file and waits for its answer. The other uninstalls Tailscale. In these, a flag-file path is named after an unrelated word, and the uninstall command string and two exit codes have one- or two-letter names. Give these locals clear, descriptive names so maintainers can follow both flows at a glance. Every path, file name, timeout, argument and returned result string must behave exactly as before.

Two routines are involved. The first builds two paths inside CarpetaDelEquipo: the flag "baja-request.flag" that the program reads, and the answer file "baja-resultado.txt". It deletes any stale answer, writes the current UTC ticks into the flag, waits, and in a finally block deletes both files. The variable for the flag path is called posada, and nothing in the code explains that word. The comments already describe it as what the program reads. I am renaming it aviso so the name says what it is: the notice handed to the program.

The second routine searches the uninstall entries under both the 64-bit and 32-bit registry views. An MSI entry sets enMsi and codigoMsi. For any other entry, it keeps QuietUninstallString, or UninstallString if that is missing, in a variable named del. The later checks are hard to read with that name: the "no-estaba" test, IsNullOrWhiteSpace, and the IndexOf("/S") that decides whether to append " /S". I am calling it desinstalador. The logout exit code goes from lo to cierre, and the cmd.exe exit code goes from i to salida. Each name now matches what the value holds: the result of closing the session, and the exit of the uninstaller.

I am keeping this a pure rename rather than also restructuring the routines, for example by pulling the registry search into its own helper. A reviewer can check a rename quickly. Mixing it with structural changes would make it harder to confirm that nothing else moved. The behaviour the comments describe stays as is. The last non-MSI entry read wins, an MSI entry takes precedence, the logout code is only logged, and 0, 3010 and 1605 count as "ok" for MSI. Each command string, the 20-second logout timeout and the 4-minute uninstall timeout are untouched.

The main risk is a reference I miss, or a new name that clashes with something already there. C# rejects a local that reuses the name of a local or parameter from an enclosing scope, so a clash with an existing local aviso, cierre, salida or desinstalador would fail to compile. A missed reference is only a compile error if the old name no longer resolves. If a field or outer variable called posada, del, lo or i exists in the class, a stray use could quietly bind to it. I still need to check the surrounding class for that. The flag path is used in two places, the write and the finally delete, and both need the new name. Otherwise the program could act on a flag left behind after the wait has given up.

Nothing outside these methods should need to change. The variables are local, and the file names on disk and the returned strings stay identical, so the installed program and any caller parsing results are unaffected. The Spanish inline comments next to the renamed lines can stay as written.

For testing, existing checks of this flow should pass unchanged. The unregister step should still return "sin-respuesta" when the folder is missing, and both files should be gone afterwards whatever the outcome. The Tailscale removal should still return "no-estaba", "ok", or "código " followed by the exit code in the same situations. It should also append " /S" only when the string lacks it.